The Groups grid model no longer builds. Grid column definitions are now grouped inside a single ColumnDefinition type rather than a namespace, so this file's import of them fails. The column definition types should resolve again without qualifying every use, so the grid keeps working.

Right now this Groups file imports Models.Grid.ColumnDefinition with an ordinary namespace using directive. ColumnDefinition is now a type, probably a static class whose nested types hold the column definitions, so that directive no longer points at a namespace and the build breaks. The same directive appears in many other grid models, controllers and repositories, and they have to change together. Some of them also need their own clean-up, such as an alias for Callbacks and dropping stale Responses or CustomFilters imports.

The least invasive fix is a using static directive on ColumnDefinition. It brings the nested types back into scope, so the unqualified names in the body keep compiling and nothing else moves. Prefixing every reference with ColumnDefinition would touch far more code. I still need to check that no nested name now clashes with a type from Models.Grid or Models.Common. The test is simply that the project compiles and the Groups grid renders as before.